The printing code for documents such as quotes does not build. Callers create fonts, table columns and total rows using argument names (for bold, italic, whether a column can be hidden, and whether a total is highlighted) that do not match the names these types accept. I want these document types to accept those calls exactly as written, so the project compiles again without changing how anything prints.

Right now FonteDoc is a positional record struct, so its constructor parameters are literally Tamanho, Negrito and Italico. C# matches argument names case-sensitively, so calls like `negrito: true` or `italico: true` in the layout code do not bind. ColunaDoc's flag parameter is `flex`, and TotalDoc's is `destaque`. Both are probably called with different names elsewhere (`ocultavel`, `Destaque`), which still needs a look. I could rewrite every call site instead. But the lowercase Portuguese names are already used in the layout code, so fixing the declarations is the smaller change. For FonteDoc I will spell out init-only properties and an explicit constructor with lowercase parameters. It stays a readonly record struct, so value equality and `with` still work. The generated Deconstruct goes away, so I need to check that nothing deconstructs a FonteDoc.

The defaults stay the same: bold and italic off, Flex off, Destaque off. Since TotalDoc's parameter will share the field's name, the assignment has to go through `this.Destaque`. The build is the main test. Beyond that, constructing each type with the named arguments should give the same Tamanho, Negrito, Italico, Flex and Destaque values as the positional form.